The trade panel shows pending-order and position numbers such as volume, price, stop loss, take profit, profit, interest and commission using the machine's regional settings. On systems with a comma decimal separator, values come out as "1,25" or "1,08345" instead of "1.25" and "1.08345". That does not match the rest of the trading UI, and it can break anything that reads these strings back. All of these values should render with a dot decimal separator whatever the OS locale is.

In PendingOrderViewModel the constructor sets _volume from order.Amount.ToString("F2"). The Price, StopLoss and TakeProfit properties format their double values with $"F{Digits}", and StopLoss and TakeProfit fall back to "-" when the value is not above zero. None of these calls passes a format provider, so they use the current culture. Under a locale like de-DE the fixed-point output uses a comma separator. The digit count is already correct, because it comes from SymbolRepository with a default of 5. Only the separator is wrong.

I could set the thread or application culture globally. That would also change dates, sorting and any user-facing text I might want localized, so I'd rather make each numeric formatting call explicit and pass CultureInfo.InvariantCulture. The "-" fallbacks need no change. PositionViewModel has the same pattern for volume, open and current price, profit, interest, commission and SL/TP displays, so it gets the same treatment. Other view models and any code that parses _volume probably need a look for the same issue, including a matching invariant parse. A test should run under a comma-decimal culture, for example de-DE, and check that Volume, Price, StopLoss and TakeProfit use a dot with the expected number of digits, and that a zero or null stop loss still shows "-".